Leaving the parameter editor always rewrites the stored report parameters, even when the user cancels. It also rewrites them when the property grid was never opened, and then it saves an empty parameter list that wipes out the existing values. Separately, the Date row in the grid wrongly gets the multiselect application selector and submit-on-change. That belongs on the application selector row. Cancelling and untouched views should leave saved parameters alone, and the selector should sit on the correct row.

Right now `attrs` starts out as an empty `GenericAttributeDictionary`, and OnGetPropertyGrid fills it. OnExitView calls the base and then goes on to rewrite the parameters no matter what `bRes` is. So a cancelled view still persists whatever is in the grid. If the grid was never built, it writes the empty dictionary and overwrites real data. I'll start `attrs` as null so that "grid never built" can be told apart from "grid built with nothing in it". Then OnExitView returns early, after `base.OnExitView`, when `!bRes` or `attrs == null`. The base call stays first so that its own exit handling still runs on cancel. I could have checked `attrs.Count == 0` instead, but that would also skip a grid that was really built and happened to be empty, so null is the clearer signal. I still need to confirm that OnGetPropertyGrid assigns a new dictionary rather than adding to the initial one. Otherwise it would throw on null, and every other use of `attrs` also needs checking.

The cell setup takes `GetCellInfo(0, ...)`, and the existing comment admits that row 0 is the Date row. The application selector is the second value added, so it is row 1. I'll change the index and fix the comment to match. Tests should show three things: a cancelled exit leaves the stored parameters unchanged, an exit without building the grid writes nothing, and the MultiselectFixedList selector with SubmitDataSet lands on row 1 while the Date row does not get it.